After one document is uploaded to TRIM, the next upload through the same connector can inherit field values from the one before. If an upload maps only Record so that it adds a revision to an existing record, that record can lose its own title: it picks up the title the previous upload set. Each upload should start from the connector's built-in field defaults and carry nothing over from earlier uploads. Uploading into a container that does not exist should fail with an error that names the missing container and should create no record.

`GetBuiltinUploadFields` fills `upload_fields` with `_uploadFields`, the connector's own array, and its doc comment says so: changes made through `upload_fields` affect later calls. The upload path fills that array with the values from the index row. So after one upload sets Title and Container, those values stay in the connector's shared array. The next upload maps only Record, to add a revision of D26/8, and still carries "Scan One" as Title. That overwrites the existing record's title, which is probably "Invoice 100".

The least intrusive fix is at the source. `GetBuiltinUploadFields` should return `(UploadTargetField[])_uploadFields.Clone()`, and its comment should say that each upload starts from the built-in defaults. I could instead reset the shared array at the end of every upload. That depends on every exit path, including the error paths, remembering to reset, and it still leaves a reference to internal state in callers' hands. A fresh array per call removes that whole class of problem.

`Clone` makes a shallow copy. If `UploadTargetField` is a class and the upload path sets values on the existing elements rather than replacing entries in the array, the elements are still shared and the leak would remain. I need to check how the upload code writes into the array. If it mutates the elements, the copy has to go one level deeper. I also need to check any other caller of `GetBuiltinUploadFields` that might rely on writing back into the connector's array, since it will no longer do that.

Separately, I want an upload into a container that does not exist to fail clearly. The error should read "Get container F26/99 (no such record) failed", and no record should be left behind. I need to check whether the container lookup already produces that message and stops before creating anything. If not, that work belongs in the upload code, not here.

For the tests, the existing container test builds its index file, its field list and its `Upload_Class` inline. Three tests need the same setup, so I'll move it into a private `Upload` helper. The helper takes the CSV values after the file name and a list of field names. It maps each name to the next column, starting at 1, writes scan.pdf and a one-row index, and returns the result of `UploadDocument` along with the reference and the error. The existing test then becomes a call with "Scan One,F26/7,Document" mapped to Title, Container and Record Type. Its assertions on title, container "7" and stored content stay as they are.

The new tests pin down the two behaviours. The first uploads with Title and Container set, then uploads again mapping only Record to "D26/8". It asserts that the returned DocumentId is D26/8 and that D26/8's title is still "Invoice 100". That test fails while the array is shared. The second uploads into F26/99 and asserts three things: the call returns false, the error contains the container message, and `Records()` still holds 2 entries. That count probably matches the records the test store starts with, so I need to confirm the fixture seeds exactly two.